The phone test helper can only wait until the page shows some given texts. It cannot wait until a text goes away, for example the pause button on the player bar after the audio is stopped. Tests need that to check a disappearance without racy one-off reads.

Today WaitFor polls Do("show") up to 150 times, sleeping 100 ms between tries, and returns once the page contains every given text. Otherwise it throws an XunitException naming all the given texts along with the last page shown. The new page tests need the opposite check too. After tapping Barra_bottonePausa, the test has to see that "barra_pausa" is gone. A single show right after the tap could still catch the old page.

I could copy the loop into a second method, but then the bounds and the failure message could drift apart. Instead I'll move the loop into one private Wait that takes a predicate on the shown text and a short description for the error. WaitFor will pass "all texts present", and WaitWithout will pass "text absent" with the description "no " plus the text. The retry count, the sleep and the return of the last page all stay the same. A test should pin down that WaitWithout returns as soon as the text vanishes, and that WaitFor still fails with the same message form.